The image-fingerprint code and the two mark-comparison routines are hard to read because their local variables carry meaningless names. The image width is called h2, the gray range is i1, the hex fingerprint string is aa, and the per-digit count dictionaries are ambt1, ambt2 and lll, with their largest count in i2. Anyone checking the hashing or the tolerance rules has to work out what each name means from context. Please give these locals names that say what they hold, keeping the behaviour of hashing and comparison exactly as it is. This matches a naming cleanup under way across the project.

The fingerprint method reads the bitmap's width into a local named h2 and its sampled height into h, which is three quarters of the real height. It builds a w-by-h gray array and then buckets the gray range into 16 levels. That range is tempmax minus tempmin plus one and is stored as i1. It averages cells into hex digits and appends them to a string named aa. The two comparison routines each count how many times every digit appears in the two 16-character marks, using dictionaries ambt1 and ambt2. They then loop twice over those dictionaries through a shared reference named lll, take the largest count into i2, and override the tolerances from those histograms. None of the names says what it holds, and h2 next to h is actively misleading because it is a width, not a second height.

I plan to rename only, with no logic changes. h2 becomes w, which pairs naturally with h and with the existing ew/eh cell sizes. i1 becomes grayrange, and the explanatory comment that mentions i1 gets updated so it does not point at a vanished name. aa becomes hashstr. The dictionaries become digitcount1 and digitcount2, the loop alias becomes digitcount, and i2 becomes maxcount. I considered deeper restructuring, such as extracting the duplicated histogram-and-tolerance block shared by the two comparison methods into one helper. That would change the code's shape and is worth doing separately. Keeping this pass to pure renames keeps it reviewable and leaves no room for a behavioural slip.

The edge cases are all about not disturbing behaviour. The loop bounds that used h2 in the gray-value pass, the min/max pass, and the ew computation must all switch to w consistently. Missing one would still compile only if another h2 remained, so I'll make sure none is left. The tolerance rules stay as they are: more than 10 zeros, more than 8 fifteens, 4 or fewer distinct digits, or a max count over 8. So does the fact that the second mark can overwrite values set by the first. The names in the two comparison methods are local to each method, so reusing digitcount1/digitcount2 in both causes no collision. I also need to check that none of the new names shadows a field; w and hashstr are short, so I'll confirm no member of the same name exists.

Other files are getting the same kind of tidy-up. Examples include personlist to grouplist, qsandu to query, and catch variables normalised to ex with the redundant .ToString() on Message and StackTrace dropped. There is also a loop that copied st into a throwaway str. This file is consistent with that effort and needs nothing else changed alongside it.

The comments near these variables describe behaviour in terms of the values, not the old names, except the grayrange example. Once that one is updated, the comments remain accurate.

A test should pin down that behaviour is unchanged. Fingerprinting a fixed bitmap should give the same hex string as before. A sub-4-pixel image should still return null. Comparing mark pairs that hit each tolerance branch should yield the same true/false outcomes. That includes one mark with over 10 zeros, one with over 8 fifteens, one with at most 4 distinct digits, and one whose commonest digit appears more than 8 times. A length other than 16 should still return false.